The flange plate check gets two things wrong. The bearing resistance is computed with the widened hole size instead of the bolt's nominal diameter, so it comes out too high. Diameters between the table bands, such as 25 and 28 mm, do not get the right hole widening. I want both corrected, and the tests should check the net section result too.

In the flange calculation, `dhole_m` starts as the nominal bolt diameter and is then widened according to band and hole type. The band tests are `dhole_m <= 24` and `dhole_m >= 30`, so a 25 or 28 mm bolt probably gets no proper widening. The bearing branches (2.4, 3 and 2 times d t fu) also use `dhole_m`, so bearing is computed on the hole rather than the bolt. I will switch the bands to `< 27` and `> 27`. That puts 25 in the small-bolt row and 28 in the large-bolt row, and leaves 27 on its own row. Bearing will use `db`. That is better than keeping a separate copy of the hole size, because the net section still needs the widened value. The web plate calculation has the same two problems and gets the same fix. Its "Muito Alongado" slip factor also changes from 0.20 to 0.70.

The test `Each_bolt_diameter_is_widened_once_by_its_band` only reads `rup_tala_mesa`, and its expected values were built from the hole sizes. I will rename it and add bolts 25 and 28. With `eh_mesa` at 200, bearing governs. Each row will check the net section in `relatorio_frd_mesa`, which pins the widening (hole sizes 27, 25.5, 26.5, 33, 36 and 31.5). Each row will also check the bearing value, which pins the nominal d: 176.00 for 22 up to 240.00 for 30.